Under Mono, forms that set their MDI parent in their Load handler (via SetBillMdi) get loaded twice, and each Load runs the skinning again, so the form grows a second time and ends up oversized. Each form should be scaled exactly once, however often Load fires.

Form_Skin computes WidthRatio and HeightRatio and resizes the form and its controls. It probably also scales grids through DGridSkin, after resetting the ratio to 1 first. Nothing records that a form has already been processed. Under Mono, assigning MdiParent inside Load (SetBillMdi) raises Load again. The second call multiplies the already-scaled sizes a second time. Checking the current size against the designed size would be fragile, so I want a per-form guard at the top of Form_Skin.

A plain list or a Tag marker would either keep closed forms alive or clash with other uses of Tag. A ConditionalWeakTable keyed on the Form instance avoids both. It does not hold forms alive, and no cleanup is needed on close. I check with TryGetValue and return early, then Add before the Try so that even a failed skin is not retried. A new instance of the same form class is a different key and still gets skinned. A test should open a bill form as an MDI child under Mono and confirm that its size matches a single scaling.